Several enum definitions in LanveNor.Common still carry leftover change-history tags in their comments. Examples are "[03_LensProfile] 順序修正" on many field IDs, "設計書に合わせて大文字に修正" on the defringe values, and "表記統一" on the image sizes. These notes record a past work item. They say nothing about what each member means, and they clutter the doc comments that people read in IntelliSense and generated docs. Please strip these tags out of the field-ID enumeration and the related enums. Each comment should keep only its real description. No value, order or name may change.

The field-ID enumeration in this file begins with E_FID_usWidth and continues through E_FID_eImageSize and beyond. Several of its members carry trailing doc comments that mix a real description, such as "画像の幅." or "ISO感度.", with the marker "[03_LensProfile] 順序修正". The affected members are E_FID_usWidth, E_FID_usHeight, E_FID_eRotate, E_FID_eSensorModel, the exposure-related group from E_FID_ulIsoSpeed through E_FID_bFlash, E_FID_eColorMode and E_FID_eImageSize. The marker says that someone once reordered these entries for a work item. That is history. It belongs in version control, not in a //!< comment that documentation tools attach to the member.

The fix is to drop the bracketed tag and its note and keep the descriptive text exactly as it is. I am not rewording anything else. "露出（カメラ）" and "フラッシュの使用" stay without a trailing period, because that is how they read now. Normalising punctuation would blur the point of a pure cleanup. The summary block above the enum stays untouched. It says the in-use count tracked by E_FID_usNumberOfFieldsCurrentMax must stay at or below 128, the fixed size of E_FID_usNumberOfFieldsItemMax, and that is real documentation.

The main edge case is ordering. These members have no explicit values, so their numeric values come from their position. The old note "順序修正" hints that the order once mattered to someone. That is the reason for editing only comment text and keeping every member in its present position with its leading comma. Any shift would change the ID of every field after it, and anything that persists or exchanges these IDs would silently break. I also check that no member is added or removed, so the count against the 128 limit stays the same.

The same tags appear across the rest of the common enums, and they should go at the same time so no stray references remain. That covers the file-header comment about saving from the dialog, the EProcessVersion and E_IMAGE_DATA summaries, the two summary lines for E_COLOR_SPACE, and the trailing comments on E_DEFRINGE_*, Memory_Full, MEMORY_SYSTEM_CAPCITY_ERROR and E_IMAGE_SIZE_*. In each place only the tag text goes, and explicit values such as E_DEFRINGE_GM = 3 or E_IMAGE_SIZE_LOW = 0x00000004 stay as they are. The odd "LOW.." double period and the spelling "CAPCITY" are outside this scope. A search for "03_LensProfile" afterwards should come back empty across the project.

There is no behaviour to test directly, but a guard is cheap. A test that records the integer value of every field-ID member, at least the first and last and the count, would catch any accidental reordering in this or a later cleanup. The same goes for asserting the explicit values of the defringe and image-size enums. A build with documentation output enabled is also worth running to confirm no doc comment was broken.